The GameManager script is hard to read because of throwaway local names. The wave-start code that gives enemies a health bar uses tmp, part and temp. The ammo refill stores the gatling gun's inventory name in a variable called b and writes the 1000-round figure twice, once as a bare literal next to AmmoIncluded. The level-lock loops name the saved level tmp. Please tidy these spots so the names say what they hold and the ammo amount is stated once. Gameplay must stay exactly as it is today.

There are three places in GameManager with poor local names, and all three work today. When a wave starts, the code collects every hoMove under Wave[currentWave-1] into tmp. It loops with part and uses temp for the enemyHealthBar it looks up. If there is no health bar it adds one, otherwise it re-enables it. In the per-wave refill, b holds the string "4Gatlinggun". AmmoIncluded is set to 1000, and then CurrentWeaponAmmoCount.Set is called with a separate literal 1000. In On_PlayToStory and again in the per-frame check, tmp holds GlobalSettingInfo.Level for the loop that disables the level buttons.

My plan is to rename these in place: enemies and enemy for the hoMove array and loop variable, healthBar for the component, and level for the saved level. The sibling OnGameManager is probably getting the same enemy/healthBar naming, so the two managers will read alike. I am keeping the shape of the code as it is and not pulling the health-bar loop or the lock pass into shared helpers. This is meant to be a readability pass, and restructuring would make it harder to confirm that nothing changed. The lock loop in particular runs every frame, and reading Level there has a side effect that the On_Level checks rely on, so I am leaving its structure alone.

For the ammo refill, I am passing AmmoIncluded to CurrentWeaponAmmoCount.Set instead of repeating 1000. The value is assigned on the line just before, so the number is identical, but now it lives in one place. I am also inlining "4Gatlinggun" into the object[] passed to AddAmmo.Try and dropping b. The argument order and the array form of the call stay the same. I am not switching to the params-style call the other manager uses, because I have not checked that both forms behave the same here.

The renames must not collide with fields. It is worth checking that GameManager has no member called level, enemies or healthBar that the new locals would shadow. A quick playthrough should confirm the behaviour is unchanged: wave enemies still get health bars on the first run and have them re-enabled on later runs, each wave starts at 1000 rounds, and the same level buttons end up disabled for a given saved Level.